The music, effects and Facebook switches on the map's settings panel do nothing when tapped, because nothing is wired to them. Tapping each switch should toggle its setting, the same way the other map panels' controls already respond to taps.

This code assembles the map UI in place. It locates panel objects such as the start popup, hides each start item's "Equipped" mark, and then adds MapUIEvent. The settings panel, _panelSettingObject, gets no setup. Its popup is child 0, and the three switches sit at children 2, 3 and 4. None of them has a SettingButton behaviour or a click listener, so tapping them has no effect.

I loop over the three switch indices. For each switch I add a SettingButton, set its _type to 0, 1 or 2, and register OnSetSwitch as a persistent listener on its Button, the same way as the other wiring here. I rely on SettingButton dispatching on _type, so one component can serve all three switches and I don't need three separate handlers. I still need to check that each of those children already carries a Button, because GetComponent would return null if one doesn't. The new Press test helper invokes onClick directly. A test should press each switch and assert that its own setting flips.